The web service methods that return user lists (OptionAccessGetSortedUserList, ColumnSetupAccessGetSortedUserList and OptionAccessGetSortedUsersFiltered) hand back the engine's own user objects. These cannot be written out as the service's declared user type, so clients do not get usable user lists. Each of these calls should return the service's user type, with every field filled in.

Today each of the three methods puts the engine's ArrayList straight into ReturnValue. The list holds Valraria.Data.OptionListUser items. Because an ArrayList is untyped, the XML serializer only knows the item types that the service declares through XmlInclude. The engine's class is not one of them, so serialization fails. The service also has its own OptionListUser with the same field names. That is probably why I can't just add an XmlInclude for the engine type: it would likely clash with the service's class and expose the engine type in the contract.

So I will add one private helper on ValrariaWebServiceData. It copies each engine user into the service's OptionListUser, field by field across all sixteen fields. I will also put XmlInclude(typeof(OptionListUser)) on the class and route all three methods through the helper. An empty list comes back empty. The foreach casts every item, so anything other than an engine OptionListUser would throw. I still need to check whether GetSortedUserList or GetSortedUsersFiltered can return null. The test should log in, call each method by reflection, and serialize the result with an XmlSerializer built only from the service's XmlInclude types. It should then assert that the output contains the MASTER user id.